The ComboBox control has no test covering data binding and the drop-down. FrmConnection depends on a bound combo selecting its first row, so we want a regression test for that. It should also cover index changes, the events they raise, clearing the selection on a bound combo, and opening and closing the drop-down.

Other controls in this test class already have hosted Fact tests, such as the one for Panel passing colours to its children, but nothing exercises ComboBox. What I need to pin down is what FrmConnection relies on. Assigning a List of strings to DataSource should leave SelectedItem on the first entry. Setting SelectedIndex to 1 should move SelectedItem to the second entry. SelectedIndexChanged should fire exactly twice over those two steps, once when binding and once for the explicit change.

I also want to fix the bound-combo rule. Setting SelectedIndex to -1 while a DataSource is attached should leave the index at 1 rather than clearing it. That is a deliberate expectation, and I still need to check that the control actually enforces it. Last, IsDroppedDown should round-trip to true and then be reset to false before the host is disposed, so no popup is left open. I will follow the existing pattern of wrapping the control in Host and giving it an explicit Size.